A payment map cannot yet be turned into a signable document. There is no way to ask who signed it, because the map does not record its identifier, its owning buyer company, or the stored document its signers sign. The services need a map to keep those values when it is saved, so it can produce signature data and answer signature queries.

The repository's AddFieldParameters currently passes only State to the save command. The entity is gaining UniqueIdentifier, OwnerId and FileToSignId, but saving a map would silently drop them. Then the Owner and FileToSign lookups would have nothing to read back. So I am adding three in-parameters next to State, using the same GetDbValue wrapping. UniqueIdentifier is a string, OwnerId an Int64, and FileToSignId a nullable Int64. For FileToSignId, GetDbValue probably maps null to a database null, but I should confirm that. Timestamp is read-only and set on store, so it gets no parameter here.

The stored procedures or SQL behind the save command, and the Guaranting.sql schema, still need a look. They must accept these parameter names and have the matching columns. The reader that materialises a map must also fill the new fields. Tests should save a map with an identifier and owner, then create signature data. They should also save a map pointing at a document signed by a given user and check the signed-by answer.